Two methods in LightingFeatureScript, the Scene2 clearing routine and QueueNodeValues, wrap their queuing code in a bare pair of braces for no reason. The extra block and indentation make the code look as if a condition or loop was lost, and that slows down review. Please flatten these blocks so the code reads as plain sequential statements. Behaviour must stay exactly the same: the same Values feature name is queued for the same read or write, on the same node.

In both places the code opens an anonymous block whose only job is to scope a local, valuesFeatureName. It then calls base.QueueAction with a delegate: ApplyNode(node) for a Read, or ApplyNodeValues(values, node) for a Write. No condition controls the block. The braces only limit the variable's scope, and nothing after them in either method reuses that name. Removing them therefore changes no control flow. In QueueNodeValues the opening brace even shares a line with the declaration, which looks worse still.

Flattening puts valuesFeatureName at method scope. I need to check that no other local of that name exists in either method. In the clearing routine the block comes right after value.Clear() and is the last thing in the method, so nothing else can clash. I could instead inline Utility.FeatureSet.Dali209.Values straight into the call. I'll keep the named local, though, because the existing comment about the same name serving reads and writes refers to it. The comments about delegate capture and values being captured by reference stay unchanged next to the calls. No other file should need changes. A test only has to confirm that each method still queues one action, with the Values feature name, the right ReadWriteStatus and the given node.